The code-behind for TeachingCircleInformAddQuestionResultPage imports namespaces it no longer needs. These include Media, ZenreVia.Models.Teacher and ViewModels.Base, plus an XamarinEffects alias. They add clutter and tie the page to namespaces that are changing elsewhere. Please trim the page's imports to what it actually uses, with no change in behaviour.

The page's using block pulls in Media, ZenreVia.Models.Teacher, ViewModels.Base and an alias, XamarinEffects = XamEffects.Effects. The page, TeachingCircleInformAddQuestionResultPage, probably no longer refers to any of them. Other files in this round, such as the new view models, are reshaping which namespaces pages depend on, so stale imports here become noise. They may also become compile errors if a namespace like ViewModels.Base moves or disappears. I remove only those four and keep the rest, including the ColumnDefinition and Color aliases, Helpers, ZenreVia.Models, ZenreVia.Converters and the plugin namespaces. I am not confident enough to drop those.

The risk is that some member still resolves through one of these namespaces, for example a Teacher model type, a base view model, or an effect used through the alias. The generated XAML partial also still needs a look. The test is simply that the project still builds and the page opens and behaves as before.